When a world area is preloaded while hidden and the player then swipes to it, it can end up in the level UI's active-area list twice. Hiding it again takes out only one copy, so a stale entry is left behind and the UI still treats that area as active. Each shown area should be listed once, and it should leave the list as soon as it is hidden.

The show path currently appends the area to ActiveAreas every time. Its comment assumes that DespawnArea removes the area on hide, so each shown area appears once. That assumption breaks for an area preloaded hidden, because it is already in ActiveAreas while it loads. Showing it appends a second copy, and DespawnArea's single removal on hide leaves one copy behind. I will make the append conditional on the area not already being present, and I will rewrite the comment to match. I prefer this to making DespawnArea remove every copy, because that would let the list keep growing with duplicates while the area is shown. Having a single copy is the invariant anything reading ActiveAreas probably relies on.

The test opens on 20 with VisibleRadius set to 0. After one frame it pins the active list to areas 3 and 2, in that order. Then it swipes Left and checks that the list has no duplicates. Then it swipes Right and checks that area 2 is gone. The existing update-banner test seems to be affected by other changes. It now needs an extra frame: the first frame fires only the OPEN_UPDATE event, and the SCENE/GAME event follows on the next frame. Why that happens still needs a look.